Test helpers in YellCrawler.Tests each allocate a YellEntry array sized to the manager's ResultCount and fill it with GetResults on their own. We want a single shared way to pull all of a SearchManager's results in tests, so helpers stop copying that boilerplate.

Right now the static Names helper builds a YellEntry array of length manager.ResultCount, calls GetResults(entries, 0, entries.Length), and then collects each entry's Name into an ArrayList. In another test file, Find does the same allocation and GetResults call before looping to match a name. The two copies are identical, so any change to how results are fetched would have to be made twice. I'll pull the fetch out into a public static method on the same class that returns the filled array, and have both Names and Find iterate over what it returns. Find reaches it as Stand.Entries. I won't make it return names or an ArrayList, because Find needs the whole entry, not just the name.

Behaviour shouldn't change. When ResultCount is zero the array is empty and both loops do nothing, as they do today. Names keeps its ArrayList return type, so the tests that call it stay as they are. The existing assertions on names and found entries already cover the refactor.